The import-typologies form (frmImportTipologie) still refers to the selbeZa library's component type and the shared utility class by their old names. The rest of the application is moving to the new naming scheme, in which components, objects, config, task manager, views and interfaces all carry the "csi"/"Eds" names. This form has to follow along so the solution keeps compiling once the old names are gone. Nothing in how the form behaves should change: the categories, parameters, shapes and the conversion-factor prompt must all work as they do today.

This form keeps a `component` field of the library's component type. It calls three static helpers on that type, two of them when a category is chosen. One returns the category's parameters as a ';'-separated string, which is split into the output list. One returns the shapes, which are split only when the string is not empty, after the "(non assegnato)" entry is placed at index 0. On load, the third supplies the standard categories, which are added to CategoriaComboBox before SelectedIndex is set to 0. Editing a conversion factor opens the utility class's InputBox and writes the result back only on DialogResult.OK. Every one of these references uses the old type names, and the library and the other forms are being renamed to csiComponent, csiObject, csiConfig, csiTaskManager, and to IEdsView/IEdsListView.

I am doing a straight rename, not adding a using alias or keeping forwarding types under the old names. The sibling forms (frmDataGridEditor, frmOptions2, frmWizardDefNet) are switching over completely, and an alias would leave this form as the one place the old names survive. That means changing the field type, the three static calls to getTipologiaParameters, getTipologiaShapes and getTipologiaCategorieStandard, and the InputBox call, which now goes to edsUtility. The method names, arguments, split characters and user-facing strings all stay the same.

The renamed types probably keep the same static signatures, but I still need to check that csiComponent really exposes all three tipologia methods and that edsUtility.InputBox keeps its ref-string and DialogResult shape. I should also search the rest of the project for stray old names. A build catches most mistakes. Beyond that, a quick manual check should confirm that the categories load, that the parameter and shape lists fill correctly (including a category with no shapes), and that cancelling the conversion-factor prompt leaves the value unchanged.